The settings inner parts carry using directives that no longer match anything the code uses. This one still imports the SettingsTabParts namespace and the NetworkMic equipment namespace. They add noise and leftover coupling, so the imports should list only what each file needs.

This file sits in the SettingsInnerParts namespace and still imports Lorvolin.Bus.Asx.Gui.ASM300AP.Parts.SettingsParts.SettingsTabParts and Lorvolin.Bus.Asx.Logic.Equipments.NetworkMic. As far as I can tell, nothing in the file uses a type from either one, probably because that code was moved or reworked earlier. Sibling files in the same folder are being trimmed the same way now, so I'm handling this one with them rather than leaving it half done.

I only drop those two directives. The others, Assistants, Dialogs, ViewModel, ASDBRemoteObject, the data models and Microsoft.Win32, stay as they are. I still need to check that no type name in the file resolves only through the two namespaces I'm dropping, especially one from NetworkMic that shares a name with a type elsewhere. There is no behavior to test here. A clean build of the project with no new errors or ambiguity warnings is the check that matters.